When the REST API fails to start, StartRestAPI treats every non-zero return code as a port clash and keeps raising the port forever, so a failure from some other cause hangs the caller. Once every valid port has been tried, it should stop and report the failure.

Right now StartRestAPI loops, and each attempt uses a new project command center. A non-zero return code bumps `port` by one and tries again. The only way out of the loop seems to be the `portProblem` branch. If the start keeps failing for a reason that has nothing to do with ports, `port` climbs past 65535 into values that are not valid ports, and the loop never ends. The doc comment even admits this.

The fix is to put a ceiling on the increment. Increment only while `port < 65535`. If 65535 itself fails, throw an exception with "Error starting REST API" instead of continuing. That way 65535 still gets its attempt before the method gives up.

I prefer this over trying to tell apart the different return codes. I probably don't know which codes really mean "port in use", and this bound is cheap to add. I also need to update the summary comment so it no longer says the loop never ends.

The `portProblem` branch stays as it is. Callers should probably be checked to see whether they expect this exception. A test should start near the top of the range with a start that always fails. It should confirm that 65535 is attempted, that no higher port is tried, and that the exception is raised.